The income document window (MTIncomeWindow) refers to several names without saying where they come from: the partners view mode, the current localization, and the "Transactions" tab caption. These references probably fail to resolve or pick up the wrong definition, so the window may not build or may behave wrongly. The window should build cleanly and show the Supplier dropdown with code and caption. The Transactions tab should carry its business-object caption. The default VAT type should be "1" under Armenian localization and "2" otherwise, both at startup and when it is re-enabled.

The window builds its general tab with a partners dropdown that uses ShowPartnersModeType.CodeCaption, left unqualified. It chooses the default VAT type by comparing a bare Localization against Armenia, once during layout and again later when DD_VATType becomes editable and its code is empty. It names the Transactions tab through a bare Resources.Transactions. Elsewhere the file already writes Core.Resources for captions, so a bare Resources is at best ambiguous and probably does not resolve to the business-object resources that hold Transactions. The same is likely true of Localization and of the mode enum, which lives under Directories like the PartnersDataView it is passed to.

I'll qualify each reference in place: Directories.ShowPartnersModeType, SettingsHelper.Localization, and BusinessObjects.Resources.Resources.Transactions. Adding file-level Imports would be shorter. The file, though, already mixes Core.Resources and other resource sets, so a new import could make other bare names ambiguous or quietly rebind them. Full qualification touches only these spots. The related windows for returns, VAT correction and stock taking get the same Transactions and resource qualification. Any other bare Resources or Localization uses in this project still need a look.

The VAT logic itself stays the same: Armenia gives "1" and anything else gives "2", in both places. The second check still runs only when the code is empty. A test should build the window and check three things. The Supplier dropdown's view uses CodeCaption. The Transactions tab shows the business-object caption. DD_VATType defaults to "1" under Armenia and to "2" under another localization, both at construction and when it is re-enabled with an empty code.